The stats and high-score drawing code is cluttered with casts that do nothing. Every sprite position wraps its integer coordinates in explicit float casts, and the digit-splitting code casts integer division results back to int. The noise makes long draw sequences hard to read and hides the arithmetic that sets each glyph's position. I want these redundant conversions gone here, and in the same style elsewhere in the game. Everything must look and behave exactly as before: same pixel positions, same digits, same score formatting.

Today every digit, dot and letter on the stats and score screens is drawn with a Vector2 built from explicitly casted coordinates, such as new Vector2((float)left, (float)top) or (float)(posX + k * offset) and (float)(246 + row * 38). In the method that starts at 864, left is declared as int. The score routines combine posX, offset, row and loop indices, which are probably all ints, into an int expression and cast the result once. C# already converts int to float implicitly when passing it to the Vector2(float, float) constructor, so the cast adds nothing. The digit splitter has the same kind of noise: Num6 = (int)(Num10 / 100000), Num10 = (int)(NumF / 10) and Num4 = (int)(Num10 / 100000).

The value of the work is readability. The long switch blocks and the padded "0.0x" score branches are already dense, and the casts make it hard to see the offsets that matter, like the -3 for the dot and the -10 for the trailing digits. The change should remove only the conversions and leave every expression's arithmetic exactly as it is.

The main thing I must preserve is where the int-to-float conversion happens. In (float)(posX + j * offset - 10) the sum is computed in int and converted once. If I drop the outer parentheses and cast, the whole expression is still int and is converted once at the call, so the result is the same. I must not move any conversion inward, because that would turn integer arithmetic into float arithmetic. The values are screen coordinates far below the range where float loses integer precision, so the conversion is exact either way. For the division lines, dropping (int) is only correct if Num10 and NumF are integer types. The assignments Num10 = NumF / 10 and the digit arithmetic only compile that way, but I still need to confirm the declarations so that no truncation behaviour changes.

The code itself suggests a bigger cleanup. The two ten-case switches over StatNum0 to StatNum9 duplicate what GetStatNum already does, and the fixed 13-pixel stepping could be a loop. I am deliberately not doing that here. This pass should be mechanical and obviously behaviour-preserving, and folding in a structural refactor would make it much harder to check. Known oddities stay out of scope too, such as the whole-mode first digit exceeding 9 for values of 1,000,000 or more.

The same cleanup belongs elsewhere so the style is consistent. Hat height divisions already divide by 10.0f. The scene checks compare Scene entries through double casts. Draw adds ElapsedGameTime.Milliseconds, and the FastestKill digit split casts to int. The camera controls cast float literals to float. AngleBetweenTwoVectors keeps a temporary and double-casts, and the Boss construction casts BossBandits cells. In each place I only remove a conversion that the compiler would apply anyway. Where the cast is a real narrowing, such as the (int) on Scene indices or the (float) on Math.Acos, I keep it.

A test should check that behaviour is unchanged, not the syntax. It should confirm that the digit splitter still yields 0,1,2,3,4,5 for 12345 in whole mode. It should confirm that 123456 in decimal mode becomes 12345 and is drawn as 123.45. Score strings "45" and "7" should still render as 0.45 and 0.07 at the same positions. Ideally I would capture the list of draw calls and their positions before and after the change and check that they match exactly.